When someone types text into the editor and then leaves it, by Tab or by clicking elsewhere, the typed text is taken too late. By then the focus has already left, so the port handlers no longer find it within the editor. Leaving the editor should commit the typed text while the focus is still inside.

Right now the control overrides OnLostKeyboardFocus and calls TakeTypedText when IsKeyboardFocusWithin is false. That event fires after focus has already moved, so whatever TakeTypedText sets off, probably the port handlers, sees a world where the editor has lost focus. I want to do the take in OnPreviewLostKeyboardFocus, which runs before the move. At that point IsKeyboardFocusWithin is still true, so I can't reuse the old check. I have to look at e.NewFocus instead.

The new condition skips the take only when NewFocus is a Visual and the editor IsAncestorOf it. Focus moving between inner parts of the editor, such as the text box and a button, should not commit anything. A null NewFocus, or a non-Visual element, counts as leaving. A test should check that Tab and an outside click commit the text while focus is still inside the editor, and that moving focus within the editor does not. The Media namespace is needed for Visual. I add a short doc comment explaining the timing.